In the protocol handler that reacts to external device requests, each case fetches the `IUIProvider` into a local named `factory` and then makes one call on it. The name is misleading, since the object is a UI provider and not a factory, and the two-step pattern is repeated in every case. Please tidy these spots so each case reads more directly, with no change in behaviour.

Right now, each case in the switch over device IDs ("VID_0610&PID_1000", "VID_1FF7&PID_0F43" and the repair case above them) marshals onto the UI thread with `Application.Current.Dispatcher.Invoke`. Inside that lambda it resolves `IUIProvider` from `Cvte.Composition.Container.Current` into a local called `factory` and calls a single method on it: `ShowRepair`, `ShowHint(true)` or `ShowSp20_InstructionWindow(false)`. The local is used exactly once and its name suggests a factory, which it is not. I plan to chain the call straight onto `Get<IUIProvider>()`. Renaming the variable to something like `uiProvider` would also work, but with a single use the local adds nothing.

Behaviour must stay the same. The resolve still happens inside the dispatcher lambda, so it still runs on the UI thread. The arguments stay as they are. The log calls around `ShowSp20_InstructionWindow` keep their order, so the "about to call" message still comes before the call and "call finished" after it. If `Get` returns null, the code throws a null reference at the same point as before. No other files need to change. A test, if one exists, should check that each device ID still triggers the matching `IUIProvider` method with the same argument.